The test helper that steps frames until a condition holds always waits a fixed 5 ms per frame. The uber scene tests count frames, so their timings run far faster than a real Player, which paces frames at about 16 ms. Callers need a way to run at that pace, while other tests keep the quick default.

Right now Until loops while the condition is false. Each pass asserts that the stopwatch is still under the timeout, issues "frames 1", and sleeps a hard-coded 5 ms. That is fine for tests that only wait on servers or delays, because there a faster loop just finishes sooner. The uber tests are different: they count frames, so every frame stands for much less real time than it would in the Player. Waits written in frames then expire too early compared with real time.

I'll add an optional frameMs parameter that defaults to 5, so every current caller behaves the same. The uber-test caller will pass 16 and carry a comment giving the reason. I'm not changing the global sleep to 16 ms, since that would slow all other tests for nothing. The timeout is still measured in wall-clock seconds, so a slower pace means fewer frames fit inside it. The 300-second budget on the uber wait probably still covers that, but it's worth checking. A test should confirm that about 16 ms passes per frame when frameMs is 16 and that the default stays at 5.